In WebView mode, text search finds nothing. These pages have no metafile to draw from, but the document still carries each page's word rectangles in a TextRect record. The reader currently parses that record and then throws the words away. Search, and the display of its hits, should work on these pages too, using the word positions the file already provides.

Right now CmoTextRect.Read walks each word and its rectangle but never stores them in Words. The per-object switch falls into default for METAID.TEXTRECT, so nothing reaches p_page.TextViewBaseList. The search entry point also only runs when m_ViewMetaFile is non-null, and WebView pages have none. So I need three things. Read has to fill Words. The switch needs a TEXTRECT case that turns each word into a TextViewBase. The search guard has to accept a page whose textViewBaseList holds entries even without a metafile. The rectangles are in twips from the page's top-left, so I convert them with Global.CalcXFromTwips and CalcYFromTwips at 1440. The record gives only one box per word and no glyph advances, so I spread the characters evenly across it. I build Length+1 positions so the last character has a right edge, and put the baseline at the bottom.

Empty words get skipped, which also avoids dividing by zero. After adding the runs I sort the list with SortTextViewBase, as the search probably expects reading order. Search results should become visible by default.

A test should load a WebView page and find a known word at the expected rectangle.